The plug-in loops that run the before and after procedures copy each loop variable into a second local variable that does nothing but alias it. This adds noise to code that is already dense. The loops should read directly from the loop variable, with behaviour left exactly as it is.

The loops over beforeProcIList and afterProcIList declare `procname` as the loop variable. Each body then does `string procName = procname;` and uses `procName` from there on. The copy serves no purpose. A string loop variable is already a fresh, read-only value on each pass, and nothing reassigns it. The two names differ only in case, so a reader could easily mix them up. The same alias shows up in several sibling business-manage and report classes, under names like spName, ProcName and an item-to-dr copy, so I am cleaning them all up in one pass.

The simplest fix is to name the loop variable `procName` and delete the copy line. That leaves the rest of each body untouched: the HashObject reset, Parameters.Clear, the @OperatorId parameter, and the nCheckOutValue >= 0 guard around the after loop. The only thing to check is that no other `procName` is declared in an enclosing scope, because that would conflict. Behaviour does not change, so existing tests only need to confirm that the plug-in procedures still run in order and that a negative result still aborts.